The ribbon quick-access toolbar does not compile. It calls three BarsHelper helpers as if they were extension methods on the control: the child-visiting helper, the property transfer to all item children, and the property transfer to one container. They are ordinary static methods, so the compiler rejects those calls. I want the toolbar to build again and keep its current behaviour: looking up a container by key, pushing variant sizes to its items, and sizing each new container as it is prepared.

The toolbar has three call sites that use instance-call syntax on BarsHelper helpers. The container lookup by key calls this.ExecuteOnItemsControlChildren<Control> and keeps the first child whose BarControlService.GetKey matches. TransferVariantSizePropertyToItems calls this.TransferPropertyValueToItemsControlChildren<Control>. PrepareContainerForItemOverride calls container.TransferPropertyValueToControlChild. None of these methods is declared as an extension, so none of the calls resolves. Other bars code has the same problem with BarControlService.GetKey and GetInputGesture and is being fixed the same way.

I could mark the helpers as extensions instead. That would be a wider change to BarsHelper and could affect other callers I haven't checked. I'd rather call them as static methods and pass the control as the first argument, with a short comment at each site so nobody switches back to extension syntax. For the single-container transfer, the compiler cannot infer the type argument, so I give Control explicitly.

The logic stays the same. An empty or null key still returns null, and the first match still wins because of the containerToReturn is null guard. GetVariantSizeFromItem is still the rule for both existing items and newly prepared containers, and the base prepare still runs after the size is set. Other helpers in the project may use the same wrong call form, so I'll search for them. A test should check three things: the project builds, a key lookup returns the first of two children that share a key, and a container added after a location change gets the same variant size as the existing items.